Every call to GetSettings and UpdateSettings has to spell out applyToUser, even though most callers want the global setting and just pass false. Callers should be able to omit it and get the global behaviour, which cuts noise at call sites.

Right now GetSettings and UpdateSettings both take a required bool applyToUser. It decides whether the user ID or DBNull goes to the procedure after the setting name, or after the name and value. The doc comment on UpdateSettings already says that with applyToUser false, DBNull is sent in place of the user, so false is the natural global case. Callers wanting that case still have to write it out. Giving the parameter a default of false keeps the existing signature order and lets existing callers compile unchanged. It is lighter than adding separate overloads, which would duplicate the DbList building.

Optional parameters are baked in at the call site. Any other assembly that calls these methods probably needs a rebuild, but existing calls with an explicit value behave as before. I'll trim redundant false arguments in the other callers. A test should check that omitting the argument sends DBNull for the user, the same as passing false explicitly.